The Excel import code uses misleading local variable names. In the template-definition loop, the value written into field_define.field_name is held in a variable called sqlstr2, and the value for field_value in one called sqlstr1. The numbering is backwards and the names do not say what the variables contain. The adapter that reads the spreadsheet is named as if it were a SQL Server adapter, but it is an OleDbDataAdapter. I want names that match what each variable holds, with behaviour left exactly as it is, so the import code is easier to follow and safer to maintain.

When the selected model type has no rows in field_define, the current code treats it as a new template. It walks the DataSet columns starting at index 5. For each one it builds a name "r" plus (i − 4) and takes the column header as the value. It inserts both, with model_type, and appends the name to str, which later becomes field_name. sqlstr2 holds the name and sqlstr1 holds the value. The comments already say one is the inserted field-definition column and the other is the data column, but the variable names carry none of that. Further down, the Excel sheet is read through a variable called mySqlDataAdapter, which is actually an OleDbDataAdapter.

This is a rename only. I'll call the pair fieldName and fieldValue, matching the field_name and field_value columns they feed. I'll call the adapter myOleDbDataAdapter, after its real type. I'm keeping the "my" prefix so it stays consistent with myDs and myconn instead of reworking the whole method's naming. The SQL text stays byte-for-byte the same: the quote doubling on the value and on ddl_model.SelectedValue, the "r" prefix, the loop bounds, and the comma accumulation into str. Other pages are getting the same kind of naming cleanup alongside this.

The renamed variables are local to the method, so nothing outside it refers to them. I only need to make sure every use inside the method is updated and the file still compiles. A check should pin down two things. First, importing a sheet under a new model type produces the same field_define rows (r1, r2, …, each paired with its header text) as before. Second, field_name ends up with the same comma-prefixed list.